Callers of the stroke drawing helpers must spell out the helper class name every time they convert a stylus point to a width point or compute the side points of an outline. This makes stroke-handling code noisy and hard to read. Those two conversions should read naturally as operations on the point itself, e.g. stylusPoint.GetWidthPointFromStylus(), while existing static calls keep working.

CanvasDrawingUtils is a plain non-static class, but it only holds static helpers. GetWidthPointFromStylus builds a WidthPoint from a StylusPoint, copying X and Y and taking Width from CalculateWidth on the pressure factor. GetSidePoint takes a start, mid and end Point plus a width and returns the left and right side points as a Tuple. At call sites in the canvas code this means repeating the class name. I want to call these as extension methods on StylusPoint and Point. C# only permits extension methods in a non-generic static class, so the class itself has to become static first. That is harmless as long as nothing instantiates or derives from CanvasDrawingUtils, and I still need to check that across the project.

I will put the this modifier only on the first parameter of these two methods. I will leave the other helpers alone, because they read fine as static calls. Marking the first parameter of GetSidePoint, the start point, keeps the argument order the same. Existing static calls will therefore still compile unchanged. One thing still needs a look: Point is aliased to System.Windows.Point in this file. Callers must import Tutor.Foundation.Stroke and use the same Point type for the extension to resolve. Tests should show that the extension form and the static form give identical results. That includes the degenerate case where all three points are equal and both sides collapse onto the point.